The stock, stock detail, single-product stock detail, GHSGH, GHSGH report, GHSGH detail report and the two JSR report queries all come back empty. After calling them, callers see no rows, or an exception from an empty dataset, even though the web service holds data for the date range. Each query should fetch its data from the service for the given product, dates and user, and fill its own dataset. It should also report the row count of that same dataset, so screens and reports show the real results.

Each of these query methods follows the same pattern. It points the web service proxy `d` at the configured URL, sets `Credentials` to `CredentialCache.DefaultCredentials`, and clears the target dataset (`DS`, `DSDetail`, `DSGHSGH` or `DSGHSGHReport`). Then it checks whether `ErrorMessage` is empty and, if so, reads `Tables[0].Rows.Count` into `RowCount` and sets `Loaded` and `Flag` to true. Nothing in between calls the service. The dataset is cleared and then read as-is. `ErrorMessage` is never filled by a remote call, so the success branch runs against a dataset with no freshly loaded rows. If the dataset has no tables yet, `Tables[0]` probably throws and the catch handling takes over.

The fix is to call the matching proxy method right after the clear and merge its result into the dataset: `GetStock`, `GetStockDetail`, `GetStockDetailOne` (which also takes `PName`), `GetGHSGH`, `GetGHSGHReport`, `GetGHSGHMXReport`, `GetJSRHZReport` and `GetJSRMXReport`. Each takes the start and end dates, `UserInfoString` and `ref ErrorMessage`. Passing `ErrorMessage` by ref lets the existing `if (ErrorMessage == "")` check actually reflect the service outcome, so that branch needs no change. I use `Merge` rather than assigning the returned DataSet. The fields are probably shared instances bound elsewhere, so keeping the same object and clearing then merging avoids breaking those references. Merge also matches the clear that is already there.

The single-product detail method has a second bug. It clears and should fill `DSDetail`, but takes its row count from `DS.Tables[0]`. That count belongs to whatever the last query that filled `DS` left there, or throws if `DS` is empty. It has to read `DSDetail.Tables[0]` instead. The other methods already count from the dataset they clear, so only this one changes there.

Some edge cases. If the service returns a dataset with no tables while `ErrorMessage` stays empty, `Tables[0]` would still throw. I'm leaving that to the existing exception handling, but it's worth checking what the service returns for an empty range. `Merge` after `Clear` on a dataset that already has a schema should line up columns by table name. If the service returns a table under a different name, the dataset could end up with two tables and `Tables[0]` would be the stale, empty one. I should check the table names the service uses. `ErrorMessage` should also be reset to empty before each call, or be known to be reset by the service, so one earlier failure doesn't block every later query. I need to look at where it is set. The proxy signatures also have to exist in the generated web reference with these exact parameter orders.

A test should call each query against a stub service that returns a known table. It should check that the dataset holds those rows, that `RowCount` matches them, and that `Loaded` is true. For the single-product detail, the test should fill `DS` with a different count first and confirm `RowCount` follows `DSDetail`. A stub that sets `ErrorMessage` should leave `Loaded` false.